The slider entries in the menu keep two textures in fields called `texture` and `texture2`. Nothing in those names says that the first is the slider bar and the second is the knob. So the drawing, hit-testing and sizing code is hard to read. It is easy to swap the two by mistake, for example when dividing the pointer offset by a width or centering the knob on the bar. Please give these fields, and the matching constructor parameters, names that say which texture is which. Sliders must look and behave exactly as they do today.

In `MenuEntry`, a slider keeps two `Texture2D` fields, `texture` and `texture2`. The summary comment above them says they are the slider bar texture and the slider knob texture, but only the comment says so. Several places use them:
- The pointer handling divides the cursor's X offset from `Position` by `texture.Width / VisualCenterScale` to get a 0..1 fraction.
- The draw path draws `texture` as the bar and `texture2` as the knob. It places the knob with an offset of `texture.Width * Value - texture2.Width * 0.5f` horizontally and `(texture.Height - texture2.Height) * 0.5f` vertically, scaled by `SpriteScale`.
- The height and width methods take the larger of the two textures' heights or widths, divided by `VisualCenterScale`.

The problem is readability, not behavior. In the knob-placement expression both textures appear twice, in roles that must not be swapped. With names like `texture` and `texture2`, a reader has to keep going back to the summary comment to check which is which. I want each field's name to carry its role, so I will call them `barTexture` and `buttonTexture`. I prefer "button" to something like "knobTexture" because it reads naturally next to "bar". The summary comment still says "knob", and it still describes the pair correctly.

I could add more comments at each use instead of renaming. But the code already explains itself in comments, and those comments had to keep saying "bar" and "knob" because the identifiers didn't. Another option is to split slider state into its own type. That is far more than this needs. A plain rename keeps the work mechanical and easy to review.

The rename touches every use: the two field declarations, the five-argument constructor's parameters and its `this.` assignments, the pointer-fraction computation, the two `Draw` calls, and the two size methods. The comment in the pointer handler names the field, saying it needs the texture that only the five-argument constructor sets. I have to update it to say `barTexture`, or it will point at a name that no longer exists. Renaming the constructor parameters also matters outside this class. Any caller that passes these by name, as `texture:` or `texture2:`, would stop compiling, so call sites probably need a look. Positional callers are unaffected.

The change to the icon-scroller file belongs with this one. It renames `touchLocation1` to `previousLocation`. It also removes the separate `index2` counter, which rose in step with `index1`, and uses one `offset` variable for both the loop and the wrapped index, since the two were always equal.

Nothing about edge cases changes. The other constructors still leave both texture fields unset, just as before. The pointer handler still only updates `Value` when the fraction is within 0 to 1 inclusive. The depths 0.03f and 0.02f and all the scale factors stay the same.

A test should pin down that behavior is unchanged. For a slider built with a known bar and knob size, the reported width and height should stay the same. The knob's draw offset for a given `Value` should stay the same, for example 90 for a 200-wide bar, a 20-wide knob and `Value` 0.5 at a sprite scale of 1. The fraction from a pointer should also stay the same, for example 0.25 for a pointer 25 units right of `Position` on a 200-pixel bar at `VisualCenterScale` 2. A successful build that covers all call sites of the five-argument constructor is also part of the check.